When the seller is not a VAT payer, the generated UBL invoice leaves out the Percent element on the exempt tax categories, both in the tax subtotal and on the line items. Exempt categories should carry an explicit 0 rate so that receivers and validators get a complete tax category.

Right now a Percent element goes into a tax category only when the code is "S" or "Z". UblInvoiceBuilder applies that rule in the TaxSubtotal breakdown, and VatCategory.HasPercent applies the same rule. A non-payer's lines resolve to an exempt category, so neither the TaxCategory nor the ClassifiedTaxCategory gets a rate. I want to flip the condition so that every code except "O" carries Percent. "O" is out of scope and should have no rate, but "E" and the others should have one. I'll change HasPercent and the breakdown check together so the line-level and subtotal-level output stay consistent. The line builder probably already reads HasPercent, but I still need to check that.

For the test, I'll take the sample payload, set isVatPayer to false, parse the XML, and collect every TaxCategory and ClassifiedTaxCategory. The test should assert there are 3 and that each has a single Percent equal to "0".